Several test classes each look up WinForms controls by name with their own copy of the same cast-and-find code. The lookup helper should live in one place and be reused by all UI tests, so there is a single way to find a control and less duplicated boilerplate.

In StartTests I find controls inline, with (DataGridView)f.Controls.Find("DatabaseDataGridView", true)[0] and the same pattern for the RichTextBox named "EditorBox". SubProgramTests has its own private static Find<T>, and FormTests has an identical one, also private. So three places do the same thing in slightly different ways. I don't want a new shared utility class, because FormTests already hosts helpers that other tests call, such as FormTests.Type. I'll make its Find<T> public and have the others call FormTests.Find<T>.

That means deleting SubProgramTests' private copy and qualifying every call site there, including the lambda that calls StartButton and the lookup of UserPasswordDataGridView. In StartTests I replace both inline casts. The behaviour stays the same: it still searches recursively, indexes [0], and casts directly. A missing name still throws, and a wrong type still throws at the cast. The existing tests cover this already, so no new test is needed. They only need to compile and keep passing.